When logging time against "other" work, typing something non-numeric into the hours box is silently treated as zero hours and saved anyway. The user should instead be warned that hours must be a number and returned to that field so they can correct it, rather than ending up with a bad entry.

Right now the handler starts `h` at 0 and only overwrites it when `double.TryParse` succeeds on `TxtOtherHours.Text`. Any text that fails to parse, like "two" or "3h", falls through with `h` still 0. The code then goes on to build the display title and the rest of the entry, so the user's mistake disappears without notice. I keep the empty case as it is. Blank input still means zero, since that is how the code already reads an untouched box, and I don't want to force a value there.

The fix goes into the existing parse branch. When parsing fails and the text is not whitespace, I show `ShowModernDialogAsync` with a Warning type, put focus back on `TxtOtherHours`, and return before anything is built. That reuses the dialog style the file already has, and the method is already async. A test should check three things: non-numeric text stops the save and shows the warning, blank text still goes through as 0, and valid numbers work as before.